The main GUI form still refers to status and folder values by names that the shared device and messaging enums no longer define. These include the GPRS activity states, the SIM ready and locked states, the GSM/GPRS registration states and the SMS inbox folder. The form also imports two namespaces it does not need. As a result the form does not build against the unified status definitions that the rest of the GUI and the GPRS layer now use. The form should compile again and keep its current behaviour for indicator captions, SIM-dependent setup, signal display and the "searching for network" notice.

This form reacts to device state in several places. The GPRS activity handler switches on GPRSDeviceActivityStatus to set a scrolling caption on indicatorGPRS for SIM configuration, GSM configuration and network attach. The SIM-dependent setup only runs InitializeSIM and the monitor work when GetSIMStatus reports ready. The SMS manager is pointed at the inbox folder. The signal display turns on only for a GPRS-bearer card whose SIM is ready. The network check returns early on a locked SIM, and otherwise shows GSMNotFoundZMSearching unless the GPRS status is one of four "has network" values.

All of these use member names such as SIMConfigured, Ready, Locked, Inbox, Registered and Roaming. The enums now use a different, shared vocabulary: SIM_OK, SIM_PIN_REQD, INBOX, GSM_Available, GPRS_Attached and so on. The other GUI forms and the GPRS device class are being moved to that vocabulary at the same time, so this form is now the one that no longer compiles. I won't add aliases or a translation layer. Renaming the references here keeps one set of names across the code base, and old spellings kept alive on the enums would drift again.

The mapping has to preserve meaning, not just make the build pass. For the activity states it is direct: configuring SIM, configuring GSM, attaching to network. Ready becomes SIM_OK both before InitializeSIM and in the SigStrengthOn condition. Locked becomes SIM_PIN_REQD, so a PIN-required SIM still returns silently from the network check. The four-way exclusion is the one that needs thought. Its intent is "registered or attached to some network", so I use GSM_Available, UMTS_Available, GPRS_Attached and UMTS_Attached. That is not a name-for-name match. The old set included Detaching, and the new set includes UMTS_Available and UMTS_Attached instead. A device in a detaching state could therefore now get the searching notice. I should check that the new enum really has no detaching equivalent before I accept this. I'll update the comment above the condition to list the new names.

Edge cases follow from the enum changes. A SIM status that is neither SIM_OK nor SIM_PIN_REQD (for example SIM_STATUS_UNKNOWN, which the GPRS device now starts with) skips initialization and still falls through to the network check. A GPRS status of Unknown, the reset value in the device class, shows the searching message, as NONE probably did before. The early return still requires a non-null device with SelectedHDevIndex not -1.

The Restoration and Update namespaces are no longer referenced by this form, so their using directives go. I still need to search the rest of the file for any other references into those namespaces, and for other uses of renamed members in parts I am not editing, such as further GSM_GPRS_Status or SMSFolderType checks. The other forms and the GPRS library also have to agree on the new names, which they are being updated to do.

A test should pin down the behaviour rather than the names. Each activity status should produce its caption and start scrolling. SIM_OK should trigger InitializeSIM only when OnceInitialized is false. SIM_PIN_REQD should leave the network check without a message. The searching message should appear for Unknown but not for any of the four network states. It should also cover the detaching case, so that whatever behaviour I settle on is deliberate.